Two problems sit in the reader helper code. Setting the reader's server/client mode sends a parameter string with a stray space after the "&" separator, so the port field may not be read correctly. Dumping WiFi data to a text file leaves the file open when a page fails partway through, which locks the file for later attempts. Both should behave reliably.

Where the code builds the client-mode parameter for SetReaderServerOrClient, it joins the IP and port fields with "& 3,". Each field looks like "number,value" joined by "&", so the extra space probably ends up glued to the "3" field tag and breaks parsing on the reader. I'm dropping the space so the separator is a plain "&". The other branch of that if is worth a glance to make sure it has no matching stray space.

In RequestWiFiDataToTxt, the FileStream is a local declared inside the if block. If anything inside the page loop throws, control jumps to the empty catch, the stream is unreachable, and the handle stays open until finalization. I'm moving the declaration above the try, starting it as null, and closing it in the catch when it is not null. A using block would be tidier, but keeping the existing try/catch shape is the smaller change. The StreamWriter is never disposed on that path either. That is acceptable as long as closing fs releases the handle, though unflushed writer data is lost, which is fine because the method returns false anyway. A test should force a failure mid-loop and then check that the file can be reopened or deleted right away.